The event-provider class in TVR20Lib is noisier than it needs to be. Every add_ event accessor copies the Advise cookie through a throwaway local before storing it on the sink helper. The constructor and Init also end with a bare return that does nothing. This makes five near-identical accessors longer and harder to compare by eye. I would like the class tidied so each accessor says only what it does, with no change in behaviour: handlers connect and disconnect exactly as now, and the cookie each sink needs for Unadvise is still recorded.

Today each add_ accessor (EventMsg, AlarmStatus, TestCode, DblClick, Click) follows the same steps. It calls Init if needed and creates a new _Tvr20Events_SinkHelper. It declares an int named cookie set to 0, calls m_ConnectionPoint.Advise with out cookie, copies cookie into eventSinkHelper.m_dwCookie, sets the one delegate field and adds the sink to m_aEventSinkHelpers. The local does no work: its initial 0 is overwritten by the out parameter and it is read only once, straight into the field. The constructor ends with a bare return after assigning m_ConnectionPointContainer, and Init ends with one after creating the ArrayList. Both are void methods, so those returns are dead.

My plan is to pass eventSinkHelper.m_dwCookie directly as the out argument to Advise and to drop the two trailing returns. Passing a member as out only compiles if m_dwCookie is a plain field and not a property, so I need to check its declaration on the sink helper class first. It is probably a public int field, given the current code assigns it directly. If it turns out to be a property, the local has to stay. I considered keeping the local and only removing the returns. But the local is the main source of noise in five copies of the same block, so removing it is where most of the gain lies.

The edge case that matters is Advise throwing. In the current code the sink never reaches the list if that happens, and the comments rely on this: one says no sink without a cookie ever enters the list, another says the handler is assigned only after Advise succeeds. With the out aimed at the field, a throw still leaves m_dwCookie unread on a sink that is then simply dropped, because the Add call still comes after Advise. So those comments stay accurate and the ordering guarantee holds. Adding the same delegate twice still creates two sinks, each with its own cookie, since a fresh helper is created on every call.

Nothing else in the file should need to change. The remove_ methods read m_dwCookie for Unadvise, and they see the same value they saw before. I will scan for any other add_ accessor that uses the same cookie pattern and treat it the same way, so the five stay uniform. The comments between the lines I touch, such as the one about the control holding a reference from Advise until Unadvise, can stay where they are; they describe the Advise call, which keeps its place.

A test should pin down that the cookie returned by Advise is the one later passed to Unadvise on removal. It should also check that adding the same delegate twice produces two sinks with distinct cookies. With a connection point that throws from Advise, the sink list must not gain the new sink, though Init may already have run and set up the connection point. Each accessor should set only its own delegate field, so that a remove of another event type does not match it.